The Villagers Net plugin's creature-spawn alias is registered as `vv_spawn`, which Villagers.Core already owns. The console keeps the first owner's command, so the Net alias never runs and a "command was already added" warning is logged. It should be reachable without clashing, under the plugin's `vn_` prefix as `vn_spawn`.

Right now the Net plugin registers eight distinct `vn_` console commands. Its spawn alias, `SpawnCmd`, is named `vv_spawn`, which Villagers.Core already registers. The existing test treats this as expected: it asserts that the log says vv_spawn "was already added by another mod" and notes that the first owner keeps the name. So this friendly-name wrapper over `vv_mob` is dead code in practice. Renaming it to `vn_spawn` fits the plugin's own prefix and makes the collision go away. The alternative, dropping the alias or having Core yield the name, would lose the friendly resolution or change Core's behaviour.

The rename also has to reach the usage text, the printed "vn_spawn: <resolved> xN" line and the doc comments. The registration test should then count nine `vn_` commands and assert that no "already added" warning appears for vn_spawn. The seven `vn_` RPCs stay as they are. A session test should type "vn_spawn troll 2", look for the "vn_spawn: Troll x2" log line, and check that two more Troll objects appear.